The V3.0 object-instruction class needs to work with the shared, version-independent StanForD 2010 interfaces. Today, code that handles object definitions across schema versions cannot read or set the product and diameter-section user IDs on a V3.0 object instruction through the shared interface. We want those two members available there, backed by the same data the class already holds. The existing V2.1 interface implementations must keep working, and the V3.x schema classes must still compile once matching interfaces are declared in several namespaces.

Today ObjectDefinitionObjectInstructionType in the V3p0 namespace stores its product and diameter-section user IDs as UserIDType arrays. It exposes them to V2p1.IObjectDefinitionObjectInstructionType through explicit implementations, and it exposes ObjectUserID and RealEstateIDObject to V2p1.IHasObjectUserID and V2p1.IHasRealEstateIDObject. Those implementations name their return types bare, as IUserIDType and IRealEstateIDObjectType. V3p0 is getting its own interface set that extends the root EvdaNix.Schema.StanForD.StanForD2010 interfaces, and that set probably includes its own IUserIDType. After that, a bare IUserIDType inside V3p0 resolves to the V3p0 type, so it no longer matches the V2p1 member signatures. The class also has to satisfy the root interface's ProductUserID and DiameterSectionUserID, whose element type is the root IUserIDType.

I will add explicit implementations for the two root members, written with the fully qualified root IUserIDType. They forward to the existing properties and cast on set, in the same style as the V2p1 ones. I will qualify every V2p1 member type as V2p1.IUserIDType or V2p1.IRealEstateIDObjectType rather than relying on using directives, because the same short name now exists in several namespaces. For the same reason the V3p4 file drops its using directives for V2p1 and V3p0 and qualifies its base interfaces and member types. V3p3 does the same for DeliveryUserID, Density, DeliveryInfo, DeliveryVersion and ObjectUserID. Other V3.x classes probably need the same treatment and still need a look.

A test should cast one instance to the root interface and to the V2p1 interface, and check that ProductUserID and DiameterSectionUserID return the same backing array through both views. It should also check that setting through either view with a UserIDType[] updates the class property.